When an enemy's health reaches zero, the master client keeps sending the "Death" RPC again on every frame while the enemy stays at or below zero health. Death should be announced once per enemy, so peers don't repeat the death handling.

Right now Update has the master check `RealtimeNetwork.IsMaster && currentHealth <= 0`. When that holds, it builds reliable `SendOptions` and calls `RealtimeNetwork.RPC` with "Death". Nothing stops this after the first time, so each frame the corpse keeps health at zero or below, another reliable Death RPC goes out. The sinking block just above it shows the enemy object stays around for some time after dying. Over that time the channel floods with reliable messages, and every receiver, the master probably included, runs Death again and again.

The simplest fix is to also require `!isDead` in that condition, reusing the flag the class already has. I would rather not add a separate "announced" flag. This only works if Death sets `isDead` on the master before the next Update, and I still need to check that it does. A test should confirm that the master sends exactly one Death RPC after lethal damage, across many frames.